The "Cancella dati Mostra" entry in the Tools menu of the main form is backed by a field and click handler whose name is misspelled: "Dadi" instead of "Dati". The text users see is already correct. Only the identifiers are wrong, and they make the code harder to search and read. As part of a wider tidy-up of naming in the project, the identifiers should spell "Dati" like the menu text. The menu item must keep its position, text, size and behaviour, and must still clear the show's registrations when clicked.

Today the designer file declares a ToolStripMenuItem called cancellaDadiMostraToolStripMenuItem. It adds the item to toolsToolStripMenuItem's DropDownItems between optionsToolStripMenuItem and diplomiToolStripMenuItem, sets its Name string to the same misspelled identifier, gives it a size of 209 by 22 and the text "Cancella dati Mostra", and wires its Click event to cancellaDadiMostraToolStripMenuItem_Click. That handler lives in the form's code-behind and calls CancellaIscrizioni(). Nothing is broken at runtime. The only problem is the typo "Dadi", which doesn't match the Italian "dati" in the label.

The fix is a straight rename, applied in every place the name appears in the designer: the construction, the AddRange list, the section comment, the Name property string, the Size, Text and Click lines, and the private field declaration near the bottom. I could leave the Name string alone, since it is only metadata, but keeping it equal to the field name follows the designer's usual pattern and avoids a confusing mismatch. Renaming the identifiers while keeping the Text exactly as "Cancella dati Mostra" means the user-visible behaviour does not change.

The event handler has to be renamed in the code-behind at the same moment. Otherwise the designer's EventHandler construction will not compile. Its body stays a single call to CancellaIscrizioni(). Before I finish, I still need to search the project for any other reference to the old field or handler name, for example in resx resources, settings or a second wiring site. If one exists, it would either break the build or silently keep pointing at the old name.

This belongs to a broader naming cleanup. In the Output reports, methods that were all called GeneraProspettoVotazioni get names that match what they build, GeneraProspettoRing and GeneraProspettoDiplomi, so their callers need updating too. Unused fonts and System.Data.SqlClient/Odbc usings are being dropped, and numbered fonts become named ones. Those edits are independent of this menu rename, but they share its aim: the code should say what it means.

No automated test is really practical for a designer field. What needs checking is that the solution builds, that the Tools menu still lists Impostazioni, Cancella dati Mostra, Diplomi and the archive item in the same order, and that clicking Cancella dati Mostra still triggers the registration-clearing flow exactly as before.